Saving plot measurements fails when any measurement type has been loaded only for the previous visit. Lookups assume every type has a current-visit entry, so the save throws instead of completing. Saving should skip types that have nothing for the current visit and still succeed.

Right now SavePlotMeasurements flattens PlotMeasurements by indexing each entry's inner dictionary with SiteVisitSequence.Current. The existing comment admits every entry must contain sequence One or the indexer throws. That assumption breaks when something like PlotMeasurementsNoCreate loads a type only for SiteVisitSequence.Previous. The outer dictionary then has an entry whose inner map lacks the current key, and saving blows up with a key-not-found error. The fix I want is to filter out entries whose value doesn't contain the current key before the SelectMany. I prefer that to a TryGetValue-style rewrite because it keeps the existing LINQ chain and the MustSave filter unchanged. Seeding empty current lists would be worse, since it mutates state during a load.

The short-circuit on saved stays as it is, and I'll reword the comment to describe the skip. A test should build a Global for SitePurpose.T and load TM only for the previous visit. It should then assert that SavePlotMeasurements returns true, meaning nothing was attempted and nothing threw.